The messaging reports page still uses the old messaging-host contract, while the messaging setup controls are moving to a shared status contract. So the settings dialog cannot treat the reports page like its other pages. It should load, validate and show help through the same page contract as the rest. When messaging has not been set up yet, opening the page should remind the user to set it up instead of starting the setup wizard on its own. Loading the page, closing it and getting help should otherwise work as they do now.

Today `ControlMessagingReports` implements `IMessagingHost`. Its public `LoadData` stores the hazop and settings. When `m_settings.RunSetupWizard` is set, it calls `SetupWizardLauncher.ShowSetupWizard(Me)`. `CanClose` ignores `allowExitOnError` and always returns True. The private `ShowHelp` forwards to `HelpRequest`, which hands the event to the `IReportNotificationDialog` in `pnlPanel`. Other messaging controls are being moved off `IControlStateRefresher` onto a common status interface. Only this page is still tied to the host contract, so the settings container cannot drive it like the other pages.

I will switch the class to the settings page interface. I will keep the existing method names and map them with `Implements` clauses: `LoadData` to `Initialize`, `CanClose` to `Validate`, and `ShowHelp` to `ShowHelp`. The bodies don't change, apart from the first-run call in `LoadData`. Renaming the methods would also work, but any code that calls `LoadData` or `CanClose` directly would then break for no gain. The parameter lists have to match the interface exactly: (Hazop, Settings), a Boolean returning Boolean, and HelpEventArgs.

For the first-run case, I will replace the direct wizard launch with a reminder raised through `NotificationHelper`, with this control as the owner. The nearby comments talk about updating `RunSetupWizard` once the wizard has finished. I still need to check whether the reminder updates that flag, or whether the page will remind the user every time it loads. Any remaining references to `IMessagingHost` or to the launcher's overload also need a look.

Tests should cover these points:
- Initializing through the interface keeps the hazop and settings.
- Validate returns True for both argument values.
- The reminder appears only when `RunSetupWizard` is true.
- Help requested through the interface reaches the hosted dialog.